Behavior nodes record their own progress with inconsistent status names. Some use Processing/Success, others Started/Succeed, and a few scene-tree nodes even return a BehaviorStatus value called Processing. All nodes should track progress through one shared status set, so the tree treats every node's running and finished states the same way.

This delay node sets ctx.duetime to input.now plus delay in OnStart and marks the context as CompStatus.Processing. OnUpdate flips it to Success once input.now is strictly greater than duetime, so a zero delay still lasts at least one tick. It then returns ctx.status.Get(). The Processing and Success values probably come in through the pure.entity.action import, while the scene-tree nodes use Started and Succeed. I'm moving every node onto the single in-progress/finished pair, RUNING and COMPLETE, and dropping that import here and in the scene-opening node. I'm keeping the strict comparison and the timing exactly as they are.

The Get() conversion still needs a look. It has to exist for the shared enum and map the in-progress value to Running and the finished value to Success. Nodes that compare by hand should return BehaviorStatus.Running rather than Processing. A test should check that a zero delay stays Running on the start tick and succeeds once time advances.